The barcode-entry dialog for new products rejects devices that have actually passed the check. When the device command runs, the dialog accepts the barcode only if the result is exactly "1". Elsewhere in the production code, a pass is reported as "1;value", so a passing device is wrongly refused. Repeated scans can also stall, because HTTP responses from the device are never released. The fetch-type option names also differ from form to form. I want passing results recognised in either form, connections freed after each call, and one consistent set of fetch-type names everywhere.

Right now, both confirm paths in the dialog call `SendCMDToDevice` and compare its return value with "1" exactly. A comment in another form says results use one string shape throughout: "1;value" means pass, "0;value" means fail, and a bare "0" means no value could be read. If this form's `SendCMDToDevice` also returns "1;..." on success (probably, though I'll check its branches), the exact comparison fails for every passing device that reports a value. I'll switch both call sites to `StartsWith("1")`. That keeps bare "1" working and also accepts "1;value". "0" and "0;value" are still rejected. A result such as "10" would also match, but I don't expect one from this method. It does need a look whether `SendCMDToDevice` can ever return null, since `StartsWith` would then throw where `==` did not.

The `HttpWebResponse` is read to the end and then left open. On repeated scans this can hold connections and make later requests hang. I'll call `response.Close()` right after `ReadToEnd`, before the parsing, which also closes the underlying stream. A `using` block would also cover the exception path. Still, closing right after the read matches what the other forms are doing in the same pass, and it is the smallest change. An exception thrown between `GetResponse` and the close would still leave the response open.

The parsing branches compare `GlobalVars.FetchType` against `FetchType.DeviceFormat1/2/3`. Other forms use `XML/INI/JSON`, `Xml/Ini/Json`, or `GetFile/NoFile`. I'll use the unified `ByXml`, `ByText` and `ByJson` names in every form. What matters is that the integer values stay the same, because the stored configuration holds the number. DeviceFormat1 has to map to ByXml, DeviceFormat2 to ByText and DeviceFormat3 to ByJson here. In the other form, GetFile maps to ByXml and NoFile to ByText. I'll check the enum definition for that. I'll also drop the unused `Microsoft.Extensions.Http` and `System.Security.Cryptography` imports while I'm here.

A test should pin down that the dialog accepts both "1" and "1;value", rejects both "0" and "0;value", and sets `BarCode` only when the result passes. It should also confirm that many consecutive confirmations against a device don't stall, and that each fetch-type setting still selects the same parsing branch.